When a swipe on the cube completes, it snaps by a 90-degree step scaled by the swipe ratio. It does not update the current face index, and it does not raise the begin/finish rotation events. A completed swipe should turn the cube exactly as the matching arrow button does, so the game state and listeners stay consistent.

Today the completed-swipe branch builds a target from _initialAngles, subtracting 90 times directionNormalized.x times ratio from the y angle, and zeroes x and z. It then tweens there with DOLocalRotate over 0.5 seconds and sets _isRotationComplete and _isTweening itself. Because of the ratio the cube can land off a 90-degree step. The existing comment also states that this path skips _currentIndex and the OnBeginRotation/OnFinishRotation events. So anything listening for a face change never hears about swipe turns.

I'd rather reuse RotateRightAuto and RotateLeftAuto than patch the tween to also bump the index and fire events, since that would duplicate the button logic. First I reset localEulerAngles to _initialAngles so the turn starts from where the swipe began, not from the dragged pose. Then I pick the direction from the sign of directionNormalized.x, and an exact zero does nothing. Those methods probably handle the tween flags themselves, but I still need to check that the _isRotationComplete handling, and the mapping of positive x to right, match what the removed tween did. A test should pin down that a completed swipe changes the index once, raises both events, and ends on a 90-degree step.